Angle conversions in the geometry code spell π out as the literal 3.1415926535897931 instead of using the framework constant. This is hard to read and easy to mistype. I want every degree/radian conversion to use the standard π, with no change in behaviour.

In this file, the rotation setup builds the normal vector n from Math.Cos and Math.Sin of dAlpha / 180.0 * 3.1415926535897931, a hand-written π. The View2D angle code changing alongside it does the same in several places. It uses the literal for angleDeg, for the bisectorAngle flip that adds π, for bisectorAngleDeg and for chordAngle. As written, that literal should parse to the same double as Math.PI, so results stay the same. The gain is clarity and one source of truth, with no chance of a digit typo slipping into a later copy.

I could add a shared degree-to-radian helper, but that is a bigger refactor. Switching to Math.PI in place is a pure textual swap, and the arithmetic order stays the same. Any other spots still using the literal need a search. A test should show that n, and the View2D angles, come out bit-identical for sample dAlpha values such as 0, 90 and 180.